The hard-disk check reports a disk when the device has none. A KGETNEXTOBJ walk that runs past the names table comes back with a row from the next table. If that row's value happens to be 7, it is counted as a disk name. Only rows from the names table should decide whether a disk is present, so the reported status is correct.

The operator splits each response with SplitResponse and then tests type against the names prefix "#1.3.6.1.4.1.1347.43.20.1.1.2" and oidValue against "5", "7" or "8". The condition is written as a && b || c || d. Because && binds tighter than ||, only the "5" comparison is guarded by the prefix. Any row whose value is "7" or "8" passes, whatever table it comes from. That includes a services row under the .3 prefix, or the first row of a following table that a walk returns once it runs off the end. Parenthesising the three value comparisons makes the prefix check apply to all of them. I would rather do that than add a separate filter on the other tables, because the intent is clearly "names row with one of these values". The suffix-matching logic after it probably needs no change, but I'll give it a look.

The test feeds a names row with value 3, a services row with value 4, and a stray .4 row with value 7. It must report "No". Then it changes the names value to 7 and drops the stray row, and that must report "Yes". This pins down both that the prefix applies to 7 and that a genuine names match still works.